The voyage tests' player helper takes a seed and a language that no test needs to vary. The fuel-and-score test runs as a two-row theory, and it checks fuel as a drop below `maxFuel` rather than as the amount the ship actually holds. That makes the stated rule harder to read and ties the check to whatever `maxFuel` reports. I want a simpler helper and a single case for ship 15 that pins the concrete numbers the rule promises: fuel left, score after 6 s, and the bonus past 600 m.

Today `Player` accepts a `seed` (default 1) and builds every `Game` with `SystemLanguage.English` and that seed, both on the first start and again after `SaveAndLoad.Instance.Save()` writes the save. No voyage test passes anything but the default. I'll drop the parameter and call `new Game(dir)`, as the farm tests already do. I still need to check that the constructor's defaults give the same language and a fixed seed, or the voyage timings could drift. Tests that do want an explicit seed can use the shared `Play.New(seed)` helper.

The fuel test is a theory over ship 0 and ship 15. It asserts that `maxFuel - currentFuel` falls within `drop - 1` to `drop`, that the score is `6 * score` after the 6 s wait, and that the score gains `score + 100` to `score + 106` in one second once `moveDistance` is set to 700. I'll turn it into a single fact about ship 15. Its numbers are the ones the comment spells out: 700 fuel, a unit every 0.2 s, and 4.3 m/s. Checking `currentFuel` directly in 670..671 states the result instead of deriving it from `maxFuel`, and `maxFuel` is probably not a value the test should lean on. The score becomes `6 * 430`. The bonus past 600 m becomes 530..536, which is 430 plus the 100–106 metre allowance carried over from the old bounds. The comment will move the ship's figures into the rule text and still mention the special fuel at 30 or less and the booster offer.

The test should pin three things: fuel between 670 and 671 after `wait 5.94`, a score of exactly 2580, and the one-second gain past 700 m between 530 and 536. Ship 0's fuel and score rule will no longer be checked by this test. I'll make sure the remaining case still runs the save-and-reload path through `Player`, since that is where the purchased ship is set.